The battle HUD is getting a button for locking the current target, but players have no way to hide it, and nothing remembers whether they want it. The menu needs an option to show or hide it. The choice should persist on the device, and the button should be shown until the player turns it off.

The Player class holds game-wide state. Most of its properties, such as researchPoints and autoRepair, read from _data, and when _data is null they fall back to 0 or false. The lock button's visibility is a device preference, not progress, so I don't want it tied to save data. If it read from _data, it would default to hidden whenever _data is null, and it would probably travel with the save. Instead I'll add showLockChangeTarget backed directly by UnityEngine.PlayerPrefs, with a private key constant. It is stored as an int, and it defaults to 1 so the button is on until the player turns it off.

The getter compares the stored value with 1. A stray stored value other than 0 or 1 would therefore read as hidden, and that is acceptable. The lock HUD and the menu toggle probably still need to read and write this property. A test should pin that the property returns true with no stored key and round-trips false and true.